The territory info screen uses CmpTerritoryInfoMainView.ScrollViewType members named Result and Rankind to pick its scroll view, and those names no longer match the enum. The screen should build again. A finished war should still get its own view, and every other state should get the full view.

At the end of its setup, the scene sets the description text and then chooses a scroll view type. It compares WarData.GetInstance().status_ with (int)WarData._STATUS.FINISHED. The _STATUS enum runs RUNNING = 1, IDLE, FINISHED, PREPARING, so the check is true only for a war that is over and kept as past data. The two names it passes, Result and Rankind, look like they come from an older form of ScrollViewType. The enum should probably now have NOT_EVENT_DATE and ALL in their place. I still need to open CmpTerritoryInfoMainView and confirm the exact member names.

The fix is to keep the ternary as it is and swap in the new names. NOT_EVENT_DATE goes to the finished case, since there is no live event then. ALL covers running, idle, and preparing. I am not adding separate branches for IDLE or PREPARING because the old behavior lumped them together too. A test should pin the mapping: status FINISHED gives NOT_EVENT_DATE, and every other status gives ALL.